The mouse-look handler in CameraRotation stores the target orientation in a local named QT, which tells a reader nothing. Give it a descriptive name so the camera-turning code is easier to follow, without changing how the camera behaves.

Each frame, the code adds the mouse X axis and subtracts the mouse Y axis, scaled by Controls.sensitivity, to _LocalRotation. It builds a quaternion from those angles with Quaternion.Euler and assigns Quaternion.Lerp of the parent's current rotation toward it to _XForm_Parent.rotation. The only problem is readability: QT is a cryptic abbreviation. This is purely a rename, so I'll call the local rotation, since that is exactly what it holds and what it feeds into. The name could look like it clashes with _XForm_Parent.rotation, but that is a member access, and I should still check that CameraRotation has no field or property named rotation that the local would hide.

Nothing else changes. The Euler angle order, the sensitivity scaling and the Lerp call stay as they are. Because the interpolation factor is 10f and Quaternion.Lerp clamps it, the parent snaps to the target rather than smoothing. That probably deserves its own look, separate from this rename. A quick play-mode check that mouse look still turns the camera the same way is enough. There is no new logic to pin down in a test.